In the Profile components, local variables that hold fetched components are named with single letters like `b`, `tb` and `c`, so a reader has to trace each `GetComponent` call to know what the variable is. Give these locals descriptive names so the enable/disable logic and controller setup read clearly. Behavior must not change.

The method in this file toggles the button state with `isEnable`. Each branch fetches the `UIButton`, the `GameButton` and the `BoxCollider`, sets their enabled flags, then sets the color and alpha of `spriteGauge`. The locals are called `b`, `tb` and `c`. I plan to rename them `button`, `gameButton` and `boxCollider` in both branches. I am keeping the logic exactly as it is, including the duplicated fetches in each branch. Folding the branches into one that assigns `isEnable` directly would be tidier, but it mixes a behavior-adjacent refactor into what should be a pure rename. Each branch is its own scope, so reusing the same names in both causes no clash.

The same short-name habit shows up in sibling Profile files, so I'll fix those too. One has a `UIButton` local `b` that becomes `button`. Another uses `b` for the `ChangeFavoriteCharacterController` taken from the instantiated background; I'll call it `changeController`. Nothing outside these method bodies refers to the locals. Compiling should be enough to check the change, and any existing behavior tests should still pass unchanged.